Content files can name the contracts tabs of the headquarters and of a town hall, but the host only builds the efficiency, recipe, depots, region and advancement tabs and the destination rows. A content file that refers to a contracts tab therefore finds nothing. The host should provide those two contracts tabs as ready-made assets before the content folder is read, shaped the way the base game's prefabs hold them, with their views bound to the panel's building. The file's header should also say which tabs exist. Creating a named child under a tab currently takes several repeated lines, and that boilerplate should be reduced while the new tabs go in.

This file builds the building panel's tab contents as assets before the content folder is read. Each view gets a data binding of its own object, the way a tab's prefab does. Adding the contracts tabs for the headquarters and the town hall means more child objects under tab roots. Right now every such child is spelled out by hand: a new GameObject with a RectTransform, SetParent with worldPositionStays false, then AddComponent. The recipe tab's AddModule button and the List helper's DataBindingListLeaf both do this. The list element also goes through this steps, but it has to be deactivated and kept as the prefab.

Before adding more of the same, I want a single call that creates a named RectTransform child under a parent and returns the component. I'll use HostIndustry.Child<T>(name, parent) for this. I still need to check that it parents with worldPositionStays false and adds the RectTransform, so the layout matches what the inline code does today. With it, the AddModule button becomes one call whose onClick gets the persistent listener to recipeView.AddModule. In List, the leaf comes straight from the helper, and the element is parented to leaf.transform instead of a separate list variable. I leave the element's own creation inline because it is deactivated and stored as elementPrefab. List keeps returning a GameObject, so its return has to switch to the leaf's gameObject.

The header comment needs to name the contracts tabs next to the other tabs. Edits in other files probably go along with this, such as the helper's home and wherever content files resolve tab names. A test should check that the AddModule button still sits under RecipePanel with a listener that calls AddModule. It should also check that a List leaf is a RectTransform child of the right parent with an inactive element under it. Finally, it should check that both contracts tabs resolve by name and bind to the panel's building.